Several UI tests tap the other player's village on the world map using a bare number, 2. The number hides which village is meant. The tests also silently depend on the test server's fixture keeping that ID. The tests should instead name the fixture village the server actually seeds for the other player, so they read clearly and stay correct if the seeded data changes.

Three tests call WorldMapJobTests.TapVillage(game, 2). These are the vassal invitation, the monks action and the relation popover, which waits for "(Player2)". Each then expects ScreenState_SelectOtherPlayerVillage or the owner's details. The literal 2 only works because the test game server seeds another player's village under that ID. Nothing in the test says so. If the fixture is renumbered, the tests will tap the wrong village or nothing at all, and the failure will show up as a state timeout instead of an obvious mismatch.

I want the tests to refer to the fake server's own value, GameServer.GameRpc.OtherVillageID. Then the ID has a single source of truth shared by the fixture and the tests. I prefer that to a local constant in this test class, because a local copy could drift from the server seed just as the literal can. I still need to check that GameRpc exposes the ID, and that it equals the one the seeded village uses, so behaviour stays the same. I'm making the same cleanup in the castle editing test, which compares elementType against a bare 39; it should use CastlesCommon.CASTLE_PIECE_WOOD_GATE_HOUSE_NS instead. No new test is needed. The existing assertions on the reached screen state and the "(Player2)" text already pin down that the right village is tapped.